The rule "https only, with plain http allowed just for localhost and 127.0.0.1" is written out twice: once in the Updater check on download URLs and once in the ServerClient site normalization. Both copies should follow one shared rule so they cannot drift apart.

Today the Updater check builds a `local` flag from `u.Host` being exactly "localhost" or "127.0.0.1`". It returns false unless the scheme is https, or the host is local and the scheme is http. Only then does it test the .exe suffix. ServerClient repeats the same two lines when it normalizes a site, returning null instead of false. If one copy changes, the other can be forgotten.

I'll pull the rule into a public static `Updater.SafeScheme(Uri)` that returns true for https, or for http on those two hosts. Both callers will use it, and each keeps its own reaction: false in the Updater check, null in ServerClient. A separate helper class is an option, but ServerClient already reaching into Updater is enough for now. Other files in the project probably repeat the check too and still need a look.

Behaviour should stay the same. The host match is still exact, so other loopback forms such as an IPv6 address remain rejected over http. Tests should pin down:
- https on any host passes.
- http on localhost and on 127.0.0.1 passes.
- http on any other host fails.
- Another scheme, even on localhost, fails.
- The Updater check still requires a matching host and an .exe path.
- ServerClient still returns null for remote http.